The tool-list code no longer compiles against the current TopSolid CAM host automation API. Parameters.GetParameters no longer hands back a ParameterId array. GetOperatingTime and GetTextParam should build again and keep reading tool parameters such as $FeedRateTime exactly as before.

GetOperatingTime and GetTextParam each call TopSolidCamHost.Parameters.GetParameters on an ElementExId wrapped around the tool. They store the result in a ParameterId[] and loop over it, matching the parameter name against "$FeedRateTime" or the requested paramName. The host's parameter API probably now returns a collection type instead of an array, so the assignment to ParameterId[] fails to compile. The new host test opens a channel for each Design and Drafting contract and does not touch the CAM Parameters API.

The smallest fix is to call ToArray on the result and keep the local's type and the loops unchanged. I could retype the local as a collection and iterate it directly, but keeping the array leaves the change local to these two methods. If the new return type is an enumerable and not a List, ToArray needs System.Linq imported in this file, which still needs a look. Any other GetParameters callers in the add-in need the same check. A test should confirm that these lookups still find a parameter by name and return the same value.